Form resources such as icons and images are each loaded by their form's own resource manager, so there is no single place to control how they are found or substituted. All forms and controls should go through one common loading path, so that resource lookup behaves the same everywhere and can be changed once.

Today each designer-generated InitializeComponent, here in FallEditAnzeige, builds a plain System.ComponentModel.ComponentResourceManager for its own type. That type then resolves resources such as the icon or ApplyResources data. The same construction is repeated in MainForm, DruckDokument, SpeichernDialog, LadeForm, Export, DataGridViewICD and the other forms. Any custom lookup would have to be patched into every form separately.

I'll add a subclass, FormRessourcen, under Norbemex.Grouper.Properties and construct it with the same typeof argument in every form. The local variable keeps its ComponentResourceManager type, so all later resources.GetObject and ApplyResources calls compile unchanged. Where a form uses var, as in DataGridViewICD, the variable's type simply becomes the subclass. The designer may regenerate these lines and bring back the default manager, so the forms need a look after designer edits. A test should construct a few forms and check that their icons and images still load through the new class, with the same results as before.